The frame cap on a capoo move is unreliable. Its time budget is recalculated from whatever distance is left, so the deadline drifts as the target moves. The cap should be fixed when the move starts: the move's full time from the starting distance plus AutoBreakFrame. That way, a move that never reaches its destination stops at a predictable frame.

Today the coroutine recomputes _movetime on every iteration as the remaining distance divided by info.speed plus 0.0001, then breaks once frameTotal exceeds _movetime + AutoBreakFrame. The budget therefore moves during the move. As the target closes in, _movetime shrinks. If something keeps the target from closing in, such as an OnUpdate handler changing info.to or the position, _movetime stays large and the deadline keeps sliding. The comment's example, where 100 units at speed 10 stop once frameTotal passes 40, only holds if the budget is computed once.

So I compute _movetime a single time before the loop, from the starting distance, and leave the per-frame step, the callbacks and the break check as they are. I also update the comment to describe the whole-move time. The zero-speed guard keeps the same form, so a zero speed still gives a huge budget. The code after the loop still runs after a break. A test should hold the target short of the destination, start 100 units away at speed 10 with AutoBreakFrame 30, and check that the loop exits once frameTotal passes 40.